On the clear scene, Nic's eye animation is supposed to pause for a random 6 to 10 seconds and then play again. Instead new pauses keep starting while one is still running, so the eye restarts early and unevenly. Each pause should run to completion, with the next one coming only after the animation has played again.

While goNicsEye is set, Update adds Time.deltaTime to fBlinkTime and starts the WaitForIt coroutine once it exceeds fClearBlinkTime. WaitForIt sets fBlinkTime to zero, disables and resets uisaNicsEye, then waits a random 6 to 10 seconds. The counter keeps growing during that wait, so the check passes again after about 0.6 seconds (per the existing comment). A second coroutine then starts, disables and resets the eye again, and more pile up. Each earlier coroutine re-enables the eye when its own wait ends, so the eye switches back on at random moments and the intended pause is lost.

I could add a running flag or stop the coroutine by name. Simpler is to draw the wait first and set fBlinkTime to minus that wait. Then the counter reaches zero just as the animation is enabled again, and the threshold passes 0.6 seconds later. The comment in Update needs the same correction. If the target is destroyed, the early yield break still applies. A test should check that only one WaitForIt runs per pause, that the eye stays disabled for the whole random wait, and that the next pause starts about 0.6 seconds after it is re-enabled.